When a till sends a request that the fallback handler answers, such as a start transaction or end of day with an unknown or missing EftType, the follow-up result message ("Unknown Device Type") never reaches the till. Requests carry the port the till listens on, and the till needs this result delivered there.

The fallback handler reads eftno, messagetype and TerminalIP and then branches on the message type. It never opens the outbound connection back to the till, so anything sent later to m_objTCPClient has nowhere to go. The Connect(ref e, port) helper already does this job: it calls m_objTCPClient.Connect with e.ClientIP and the port, and checks m_bError on the result. So I will call it once, right after parsing, passing objParse.get_GetInteger("ListenPortNo"). That way every message type in this handler has the connection ready before it replies. I will not open a separate connection in each branch. TCPClientEx.Connect now returns a type named ConnectResult rather than cGetPacketResult, so the two declarations inside the Connect helpers have to follow that rename.

One edge case is a request without ListenPortNo, such as a bare status. I still need to check what get_GetInteger returns for a missing key, and whether a failed Connect stays quiet while status is still answered inline. Tests should pin down three things. A starttransaction with EftType 99 gets ProcessStarted inline, and a 9999 "Unknown Device Type" message carrying the right EftNo then arrives on the listen port. An endofday without EftType behaves the same way. Status without ListenPortNo still answers connected False.